The enum helper code in the Tool namespace does not compile cleanly under strict project settings. Its For Each loops rely on inferred loop variable types, and callers of the generic ToString(Of T) helper cannot pass trailing arguments loosely or leave them out. The goal is a clean build across the project with the runtime behaviour of these helpers unchanged.

In CheckNullItem both loops declare their variable without a type. If inference is off, the variable is Object, and item.DisplayName or item.Index becomes late-bound, which strict checking rejects. I will type the loop variables as EnumEditorItem, which is what EnumEditorList and tmplist hold. The logic stays the same: matches are collected first and removed afterwards. GetFirstItemInList gets an explicit Object loop variable, and CType(item, T) still does the conversion.

ToString(Of T) takes args() as a plain array. Callers probably pass the extra values inline or pass none, the way the GetObjectInstance overrides and the SchedulerApplication item constructor are being made ParamArray elsewhere. So I will mark it ParamArray instead of changing every call site. Inside it, Convert.ToInt32(item) most likely resolves to the Tool-local Convert class, not System.Convert. That class needs a ToInt32(Object) pass-through, which is being added separately. A test should check that CheckNullItem still drops entries named "Null" or with Index -1, and that ToString(Of T) gives the same text with no trailing args.